The corner-moving routines on the rotated rectangle type all compute the centre from two opposite corners using temporaries named ccx, ccy, cxx and cxy. Those names don't say which value is the minimum and which is the maximum, so the midpoint step is hard to read and easy to get wrong when editing. The rotation helper elsewhere has the same trouble: a variable called radius that actually holds an angle. I want these names to say what they hold, with no change at all to the geometry or results. Clear names make this rotation code easier to review.

In each of the four corner-setting blocks, the code takes the two opposite corners of the rectangle. In the first block these are p1 and pp, in the second and fourth px and pp, and in the third pp and p3. It then forms the component-wise min and max of their X and Y values and builds the centre point cp as min plus half the span on each axis. The comment above the first block already states that this box exists only to find the midpoint of the diagonal and equals (p1 + pp) / 2. After that, Position becomes cp minus half of Size. The logic is sound. What gets in the way is the naming: ccx and ccy are the minima and cxx and cxy are the maxima, and nothing in those four-letter names shows that. A reader has to trace the Math.Min and Math.Max calls every time.

I plan to rename them to minX, minY, maxX and maxY in all four blocks, so the midpoint expression reads as what it is. One obvious alternative is to drop the min/max box and compute the average of the two points directly, since the comment admits the two are the same. I'm holding off on that. I want this to be a pure rename with no behaviour change, and switching formulas can move floating-point results by tiny amounts. Someone reviewing a rename should not also have to think about rounding. Pulling the repeated midpoint code into a shared helper would be tidier too, but that is a structural change, and it can come later once the names are clear. The operand order inside each Min and Max stays exactly as it is; in the third block pp comes before p3.

The same problem shows up in the degree-based rotate method. Its local variable radius holds the degree value converted to radians and is passed to RotateRadius, and a comment apologises for the misleading name. I'll rename the local to radians and shorten the comment to say only that degrees are converted to radians. I'm leaving RotateRadius itself alone because renaming a method that other code may call is a separate decision. The guard that skips work when degree is 0 stays the same.

There are no new edge cases, because every expression keeps its operands and order. Degenerate corners, where both points share an X or a Y, still produce a zero span and the right centre. The new names don't collide with anything, since each block declares its own locals inside its own method. It is still worth a quick search through the rest of the project for the same cryptic pattern and for comments that mention the old names, so they don't go stale. A comment that refers to ccx after the rename would be worse than the old names.

Tests should pin down that behaviour has not moved. For each of the four corner setters, a rotated rectangle with a known size and angle should end up with exactly the same Position as before when one corner is set. That should include a case where the two corners swap order on an axis, so min and max really differ from the first and second point. The degree-based rotation should also give the same result as calling the radian version with Math.PI * degree / 180, and nothing should change when degree is 0.